Fish movement misbehaves in a few ways. A fish that has been resolved keeps twitching its yaw at random, and it should settle instead. Obstacle avoidance pushes fish from the wrong point whenever a fish lines up with an obstacle on some axis. A fish inside an obstacle's bounds can get a NaN velocity. The flocking loop can also throw when an entry in the fish list has been destroyed. Fish should steer from the nearest point of an obstacle and never produce NaN or null-reference errors.

The `AddRotation` coroutine loops on `this.enabled` alone. Each period it tweens the rotation to a random yaw around `startRotation`, so a fish that has reached its result state (`isResult`) keeps wobbling until the whole component is disabled. Adding `!isResult` to the loop condition ends the coroutine at the next period boundary. A tween already started still finishes, which is acceptable. Disabling the component instead would also stop the rest of the movement logic, so that is not what I want.

In the obstacle pass, `v` starts as the obstacle centre and `s` is probably its half-extents. On each axis, `v` moves to the near face only when the fish lies outside that face. If the fish lies within the slab on an axis, that coordinate stays at the centre, so the repulsion vector points at an interior point rather than the nearest surface point. Setting that coordinate to the fish's own coordinate turns `v` into the closest point on the box. That creates a new case: a fish fully inside the box gives a `vec` of zero length. `vec.normalized / d` would then divide by zero and feed NaN into `_dv`. Guarding with `d > 0` skips that case, which seems better than pushing in an arbitrary direction.

In the neighbour loop, `vec` is computed from `allFish[i].transform` before the null check, and the name comparison also runs first. A destroyed entry therefore throws before it can be skipped. I will check `neighborFish == null` first, then compare names, then compute the distance from `neighborFish`.

Tests should cover several cases. A fish beside a box face, aligned on two axes, should be pushed along the face normal only. A fish inside the box should keep a finite velocity. A null entry in `allFish` should be skipped without an exception. Setting `isResult` should stop further rotation tweens.